The SOAP envelope's header is typed to the old Estonian-era header contract, so code that needs to carry X-Road v6 client/service identifiers and a protocol version can't. It also can't ask any header, old or new, for its service name and user id through one common interface. Both existing header classes need to keep working behind that shared contract.

Right now ISoapEnvelope.Header is the legacy IHeader, and callers such as the storage-path builder read Isikukood and Nimi directly. Once the envelope's Header becomes the new Header.IHeader, those field names are no longer there. So every concrete header has to satisfy the new contract, and callers have to switch to GetUserId() and GetServiceName(). StandardHeader already exposes Nimi and Isikukood, so mapping the two methods to them is direct. XRoadStandardHeader maps them to Service and UserId instead.

I implement the new interface explicitly, next to IStandardHeader and the old IHeader, rather than adding public members. That keeps the existing surface and the old IHeader semantics intact. Client, Service and ProtocolVersion become plain auto-properties here because these legacy headers have no v6 identifiers of their own. They start out null. A test should check that a StandardHeader cast to Header.IHeader returns Nimi and Isikukood from the two getters, and that an empty or missing value still produces "unavailable" in the storage path.